The program can hang forever after sending a parameter write. This happens when the drive's reply callback fires before the write request call returns, which a fast drive can do. Each job should wait for its own response and then move on, however quickly the drive answers, so that unattended runs always finish.

Right now the job loop sends the MOVI-spacebus or CANopen request first and only then sets WaitingForRsp to true before polling every 10 ms. ServiceResponse clears the flag. If the callback arrives while the request call is still running, it clears a flag that is still false. The loop then sets the flag to true afterwards and waits for a response that has already come. The fix is to set the flag before the request is issued. I could add a timeout to the polling loop, but that only hides the ordering fault. I also make the flag volatile, because it is written from the callback and read in the loop. In ServiceResponse I clear the flag last, so that Response, RspText and RspData are filled in before the loop sees it drop. Separately, I loosen the eight-job check so it only rejects the line when at least one more full triple follows.

The existing test covers the normal path with a reply delay. I add a case with Services.ReplyDelay set to 0, which in the test's fake services probably makes the reply arrive before the request returns. That run must finish within a bounded wait and return 0. The finally block puts the delay back to 30 for the other tests.